On Mono, changing an AutoPostBack radio or check-box list inside a modal, such as the statement action list in the sales statement dialog, closes the modal. This happens because the master page does not recognise where the post came from and clears hfModals. A post from a list item should keep its dialog open, as posts from other controls inside an update panel already do.

The master page works out which control caused the postback from __EVENTTARGET, or from the first posted key that is a button. It then shortens the name at each '$' until Page.FindControl finds something. If no control is found, or the source is not inside an UpdatePanel, or it is a PostBackTrigger, hfModals is cleared. Mono posts the items of these lists by client id, for example ctl00_..._rblX_1, which has no '$'. So the loop never finds a control, source stays null, and the modal is closed. Mapping '_' back to '$' is not reliable, because IDs can contain underscores. Instead, when the name has no '$', I trim at '_' and look for the control whose ClientID matches. That means walking the control tree. To keep the walk cheap, I compare ClientID only when the clientId string ends with the control's ID. Trimming the "_1" leaves the list's own client id, which is what should match.

A test should post the list's name with '$' replaced by '_' and "_1" appended, with hfModals set to modStatement, and check that the value survives. The test helper Targets also has to accept an exact match for the suffix, not only a match ending in $suffix.